Activation and duration times read from the custom fields are not applied after loading. The values keep their old defaults because the stored entries are probably not boxed ints. Both timings should be read correctly from whatever form the stored values take, so that saved settings take effect.

Right now both loading paths pull ActivationTimeSec and DurationTimeSec out of m_AdditionalEsportableInfo with a direct (int) cast. That cast only unboxes when the element is exactly a boxed int. If the stored value is a string, a long or some other type, it throws InvalidCastException. The empty catch swallows that, so the failing field and any field assigned after it are not updated and keep their previous values. The comment in the first block already describes this skip-on-first-failure behaviour. I'll reword it to talk about parsing from text.

I'll turn each element to text with ToString() and pass it to int.Parse in both places. That accepts a boxed int and a numeric string alike. Convert.ToInt32 could be an option, but parsing the text form matches how these values are probably serialized. The try/catch stays. A non-numeric or null entry still throws, and since ActivationTimeSec is assigned first, a bad second value leaves a freshly set ActivationTimeSec with the old DurationTimeSec. A test should load entries stored as strings and as ints and check both fields. It should also check that a garbage entry leaves the prior values unchanged.